The domain lookup classes such as dvStatusProcesso build a shared dictionary on first use without synchronization. When several threads call GetValues at the same moment, each can build the map, or one can see it half-filled. First-time initialization needs to be thread-safe in every domain class.

Today dvStatusProcesso.GetValues checks whether the static domainValues is null. If it is, the method assigns a new Dictionary and then adds the "11", "9" and "10" entries. None of this is synchronized. Two threads arriving together can both pass the null check and each build a map. Worse, a thread can see the field already assigned and return it while another thread is still adding entries, so a lookup could miss a code or read a dictionary that is being mutated. The same pattern repeats across the other domain classes, so each one needs the same fix.

I'll give each class a private static readonly object and wrap the null check and the fill in a lock on it. That keeps the existing lazy shape and the public signature. I'm choosing this over double-checked locking or a static initializer because it is the smallest uniform edit. The uncontended lock cost on each call is negligible for these lookups. The lock does not stop callers from mutating the returned dictionary, so that shared-state caveat in the comments stays true. A test should call GetValues from many threads at once and assert that every caller gets the same instance with all three entries.